The help menu's page-scrolling handlers build a throwaway temporary vector just to nudge the SpringPanel target by one grid cell. Across the codebase, single-use locals like this add noise. The handlers should read more directly while scrolling behaves exactly as it does today.

In HelpMenu, when m_currentPage is 1 one handler shifts the SpringPanel target left by alignmentGrid.cellWidth. When m_currentPage is 2 the other shifts it right by the same amount. Both then enable the panel. Each handler stores the offset in a local named temp, uses it once in the expression target = target + temp, and never touches it again. Nothing is broken. The variable is just clutter, and the same pattern shows up elsewhere, for example in the level-select menu's matching scroll methods, which I'm tidying the same way.

I'll use the compound += with the Vector3 built inline. target is a Vector3 field on SpringPanel, so += is the same read, add and write as before. The only thing to check is that it stays a plain field or property and is not a ref-returning accessor with side effects. The page conditions, offset signs and the enable call don't change, so a test only needs to confirm that each handler still moves the target by exactly one cellWidth in the right direction on the right page.